The ura minigame has no test for how a game ends. When an enemy missile hits the planet, the planet should explode and the end text should show. After a short delay the game should go to the results scene, carrying the current score and this game's selection id. The restart button should reload the game scene from a fresh state. Without coverage, regressions in this flow go unnoticed.

The existing UraTests check layout and other behaviour, but nothing drives the loss path from start to finish. I'll load ura_GameScene and set Gameplay.gameScore_Current to a known value, 70. Then I take the first object tagged missileEnemy and call ActivateMissile just above the origin, where I assume the planet sits, with a raised missileMoveSpeed so it arrives within half a second. After that I assert three things: the planet tag is gone, a PlanetExplosion(Clone) exists, and TheEndText is fully opaque.

Timing is the fragile part. I split the wait so the scene is still ura_GameScene at one point and Results_Scene a little later. That pins the transition to a window and not just "eventually". It also catches a jump that comes too early. Results should store FinalScore as 70 and SelectedGame as 14; I believe 14 is ura's id, but that still needs a look. For restart, I reload fresh, keep the Managers object, press RestartButton, and check the scene is ura_GameScene with a different Managers instance, so it's a real reload rather than a no-op. Engine.Errors must stay empty throughout. No production code should need changing if the flow already works.